View models build their engineering-number values directly in many separate places, including the max-buffers setting and its range. Any rule about how these displayed numbers are made cannot be applied consistently. Every view model should produce them one shared way, so behaviour stays uniform.

This view model builds an EngineeringNumber with a direct constructor call in two places. One is the MaxBuffers getter, which wraps _session.Buffers.MaxBuffers with an empty unit. The other is the Range property initialiser, which wraps BufferStore.MinMaxBuffers and BufferStore.MaxMaxBuffers. The same pattern recurs across the timebase, toolbar, graph, overlay and demo-signal view models. Because construction is scattered, there is no single place to adjust how these values are made. I am routing all of them through one shared creation helper rather than patching each call site with its own logic. A new subclass or an extension on the type itself would also work, but keeping the helper next to the view models fits better. Some files probably need a using for that helper's namespace.

The setter stays as it is: it ignores null and rounds value.Value into an int. Range is still built once at initialisation. I still need to check the helper's behaviour when it gets inputs that are not plain finite numbers. A test should pin down that MaxBuffers still reports the session value with an empty unit. It should also check that the Range bounds equal the BufferStore limits, and that assigning a fractional value rounds as before.